The lookup parameter is heavier than the framework needs. Each parameter can be pointed at a variable under a name other than its own. Its value can also be read and written untyped through the non-generic lookup interface, and it has extra constructor overloads. Nothing relies on any of this, and the renaming makes it harder to see which scope variable an operator reads. A lookup parameter should always look up the variable that carries its own name. Its value should be reachable only through the typed interface, so the parameter layer has a smaller surface that is easier to reason about.

Today LookupParameter<T> keeps a private actualName field. It defaults to the parameter's name, can be given through a three-argument constructor, and can be changed through a public ActualName setter that falls back to Name when the value is empty. FindVariable walks from ExecutionContext.Scope up through the parents and looks up actualName in each scope's Variables. Writes go through a protected virtual SetActualValue. It throws InvalidOperationException when there is no context, assigns to the variable it found, or else adds a new Variable to the current scope. There is also an explicit implementation of the non-generic ILookupParameter.ActualValue that casts to T.

I want ActualName to simply return Name, with no setter and no backing field. Renaming the parameter then also renames the variable it targets, and the clone constructor no longer has a field to copy. I could keep the field and drop only the setter, but a value that always equals Name is just redundant state. Because the non-generic interface loses ActualValue, the explicit implementation goes away. The typed ActualValue setter then does the find-or-add itself, and SetActualValue is dropped. No subclass overrides it: ValueLookupParameter<T> overrides GetActualValue but not SetActualValue. The one-argument and three-argument constructors are removed, and the remaining constructor calls the base with name and description only.

This needs matching changes elsewhere. ILookupParameter keeps only a read-only ActualName. ILookupParameter<T> declares ActualValue without `new`. ValueLookupParameter<T> drops its one-argument constructor, which chained into the removed overload, and also drops the ToString that printed ActualName. IValueParameter.Value becomes read-only, and the base Parameter constructor probably no longer takes a data type; that still needs a look. Any callers that set ActualName, used the short constructors, or wrote ActualValue untyped will need to be found and fixed.

Tests should check four things. A lookup resolves the variable whose name equals the parameter's Name, trying the current scope before its parents. When no scope has the variable, or there is no context, ActualValue is null. With a context, setting ActualValue replaces the value of the variable found in a parent scope rather than adding a new one. When none is found, it adds a variable with that name to the current scope. A clone should resolve the same variable as the original.